On Linux under Mono, the double-click actions for URL relations and file-association relations do nothing useful: the link or document is not opened in the user's default browser or associated program. They should open there, just as they already do on Windows.

The double-click handler uses cases 2 and 3 of the relation's action type. Both call Process.Start with AppPath wrapped in double quotes. On Windows the shell takes that quoted path or URL and opens it with the associated program. Under Mono, shell execution does not pass URLs or documents on to xdg-open, so these actions break on Unix. The same Process.Start pattern appears in many other handlers: help, PR, paid and public URLs, HTML lists, the Google Maps search, the wareki help link and the license link. I want a single shared OpenWithShell helper in basFunction. On Unix it calls xdg-open by name, and on other platforms it keeps the plain Process.Start. I prefer that to patching each call site with a platform check.

Callers here pass already-quoted strings, so the helper trims surrounding quotes before re-quoting the argument for xdg-open. That way there are no doubled quotes. The Dir existence check in case 3 and its MsgBox stay as they are. Tests should confirm three things: a quoted path and an unquoted URL both reach xdg-open as a single argument on Unix, Windows behavior is unchanged, and exceptions from a missing xdg-open are probably still uncaught.